When a partial service application restore fails, it leaves SharePoint's backup/restore machinery in a stuck state. If the named service application isn't found, if another backup or restore is already running, or if anything throws during the restore run, the request stays registered. The configuration database can also keep its "restoring" flag set to true. Later backup or restore attempts then report that one is already running, or see stale flags, until someone cleans up by hand. Failed restores should leave the farm clean, so that the next attempt can run normally.

Right now the restore operation creates a backup/restore request under m_RequestId. In two places during setup it throws an SPException and never releases that request: when no matching items are found (BackupObjectNotFound), and when SPBackupRestoreConsole.SetActive returns false (BackupRestoreRunning). In Run, the restore object and the nodes list are locals inside the try block. The catch only logs and rethrows a PBException. So a failure after UpdateConfigurationDatabaseFlag(nodesList, "true") leaves those flags set. The SPRestore is never stopped, and the console request is never aborted.

The fix is to call SPBackupRestoreConsole.Abort(m_RequestId) before each of the two setup throws. In Run, I hoist restore and nodesList above the try, initialised to null, so the catch can see how far the run got. On failure the catch resets the flags to "false" only if nodesList was assigned. It calls restore.Stop() only if restore exists, and it aborts the request unless the flag reset or Stop throws first. I could use a finally block instead, but the success path presumably finishes the request in its own way (that still needs a look). Cleanup belongs only on the error path. This cleanup can fail too, for example on a flag update against a database that is itself the cause. So I wrap it in its own try/catch that just logs. That keeps the original exception as the inner exception of the PBException the caller receives, instead of a cleanup error replacing it.

Edge cases matter here. If CreateRestore itself throws, restore is null and only Abort runs. If the failure happens before restore.BackupList is read, no flags were ever set to true, so none get reset. Tests should check three things. Abort is called for both setup failure paths. When OnOperation throws, the flags are reset to "false", Stop is called, and Abort is called. When the cleanup throws, the PBException still wraps the original exception.